Callers across the program name log levels in many different ways (ERROR, Warning, 警告, INFO, Normal, Low, and so on), but the common log's ErrLevel only knows its own few names, so that code does not compile. Those names should be accepted and map to the existing levels, so nothing changes in how logs are written.

ErrLevel in Common.Log defines a small set of levels, among them Error, Warn, Debug, Info, Status = 4 and Test = 5. Callers elsewhere use many other spellings and synonyms for the same ideas: upper and lower case, misspellings such as Warnning and Nomal, Chinese words, and names like Level1 or MustOperated. Renaming every call site would touch a lot of code. I would rather add enum members that alias the existing values, such as ERROR = Error, WARN = Warn, Low = Debug and Normal = Info. These compile to the same numbers, so switches and comparisons on the level keep working and no new level exists.

One edge case: with aliases, ToString on a level may return any of the names that share its value, not always the canonical one. Anything that prints the level name probably needs a look. Which level each odd name should map to is a judgment call. I map the severe-sounding names to Error and the soft ones to Info or Debug. A test should check that several aliases equal their target values, and that Status and Test stay unchanged.